The infraction summary query no longer builds: the bare name `CommonProperties` in `RetreiveInfractionSummary`'s signature seems to resolve to a namespace rather than the settings type. The method should compile again and keep taking the same properties object, with unchanged behaviour.

`RetreiveInfractionSummary` takes a `CommonProperties` and only reads its `GSettings` to build the current-law hash table script. Within `DradeVik.Tplus.Factories`, the simple name `CommonProperties` probably now binds to a namespace of that name that holds the class. So the parameter type is ambiguous or points at the namespace, and the file fails to compile. The fix is to write the type as `CommonProperties.CommonProperties`. That names the class inside that namespace, and callers and the method body stay as they are.

I could add a using alias at the top of the file or rename the namespace. But renaming reaches well beyond this file, and an alias hides which type is meant. I'd rather qualify the name where it is used. Other places in this file that use the bare name still need a look. Nothing about cancellation or the query changes. The test is simply that the project builds and that existing callers of `RetreiveInfractionSummary` return the same summaries as before.